Several hero behaviours are out of step with the reworked mob states and movement rules. The hero's combat status looks at the old state names. It misses mobs that are pursuing, winding up, casting, recovering or fleeing nearby and in sight, so combat can end too early. Walking on roads and wooden floors drains endurance, but only sand, ice and being over-encumbered should cost anything on non-grass ground. Click-to-move routing also rejects paths the hero could plausibly walk. All three should follow the new rules, so combat, endurance and travel behave consistently.

InCombat is true while combatRemaining is positive, or while any living mob within distance 7 is in a hostile state and has line of sight to the hero. The hostile states it checks are Chase, Attack and Flee, which are the old behaviour names. The other files in this change already use a wider set: Pursuing, WindingUp, Casting, Recovering and Returning. I'll list Pursuing, WindingUp, Casting, Recovering and Fleeing. Together these cover every state a mob passes through while it engages, including the telegraph and recovery phases that the pet combat code now drives explicitly. I'm leaving Returning and Idle out, because a mob walking home shouldn't keep the hero locked in combat. The companion targeting code probably uses the same four engaged states, and the scavenging check should match too. The `is` pattern binds tighter than `&&`, so the Sight call still applies to the whole state check.

WalkingEnduranceCost is zero on grass. On any other ground it adds 4 when encumbered, plus a ground term: 2 for sand or ice, and 4 for road or wood floor. Roads and floors are the easy surfaces, so charging the most for them is backwards. I'll remove that branch so only sand and ice cost 2, and the encumbrance surcharge stays as it is. I still need to check where else road cost might be shown, such as tooltips or a movement preview, so the numbers agree.

The route planner calls CanWalk with Open as the tile predicate in three places. The first is the straight-ray shortcut. The second accepts a visible blocked destination. The third is the neighbour expansion in the search. Each passes a lambda that treats trees inside the map as the second predicate. I'll swap all three to MaybePassable and leave the tree predicate alone. This makes the planner optimistic about tiles it can't rule out. That is probably what a click-to-move route wants, since the actual step still has to succeed. Changing only the ray checks would leave the search stricter than the shortcut, so the results would differ depending on which path ran. All three have to move together. The separate `!Map.Open(destination)` test for the blocked-destination case stays, because it checks exactly whether the target itself is closed.

Other call sites need the same rename: the mob stair-escort code, the boss tier enum, and the Ground/Cell naming. The tree lambda also appears in the mob escort walk, so these should be reviewed together. It's also worth checking whether MaybePassable exists with the same signature Open had.

For tests, I want InCombat to be true for a visible mob in each of the five states within 7 tiles. It should be false for Returning or Idle, and false when there is no line of sight. Endurance should be 0 on road and wood floor, 2 on sand or ice, and 4 more when encumbered. A route test should show a path through a tile that MaybePassable accepts but Open rejects.